Date-range filtering in the search queries is written out by hand in many data-access classes. Every copy carries the same "empty means no limit" logic, and they drift apart. I want one shared way to express an optional from/to date condition, so every search filters consistently and later fixes apply everywhere.

Today TeachLog's SearhLog appends its own clause for the date range. If @StartDate is empty, the lower bound is skipped; otherwise date(CreateDate) must be >= date(@StartDate). The same pattern applies for @StopDate and the upper bound. DailyManageLog, UnitsDA, StockApprove and Storage carry near-identical copies. CLTargetDA has its own private format constant, and the notice code uses a separate OfficeInfoSql.Between. That is the duplication I want to remove. I'll route all of them through one SQLHelper helper that takes the column and the two parameter names. SearhLog's clause becomes a single call with the order by CreateDate desc kept after it.

The helper's output has to start with " and ", because the old text here began with "and" after a trailing space. The old CLTargetDA constant began with a space instead, so the helper's leading whitespace must suit both. The empty-string-means-unbounded behaviour must stay, and callers still pass StartDate ?? "". Some call sites pass only the first parameter name, or none, so how the helper's defaults are chosen still needs checking. Tests should pin these cases: both dates empty, only the start date, only the stop date, and both dates given, with inclusive bounds at each end.